The death-handling code still compares the dead unit's selection category against the old `Raisable` member of EUnitTypeSelectionCategory. It also imports several Common namespaces it no longer needs. The cadaver FX path on death should trigger for soldier units under the reworked category scheme, and the file should build cleanly against the updated Common library.

Right now the dead-unit handler runs the cadaver branch only when three things hold: UnitTemplateData.DeathFX is non-zero, the dead unit's type reports EUnitTypeSelectionCategory.Raisable, and DoNotGenerateRaisableCadaverWhenDying is false. In that branch it looks up "/UTV/Cadaver" through the ODX database on every such death. Other files in the same rework are moving their category checks onto the new members (UnitSoldier, UnitBuilding, Polygon), so the old Raisable name probably no longer exists or no longer means anything. The closest meaning for "a unit whose corpse can be raised" is UnitSoldier, the same replacement the charm, heal and damage code uses. I keep the other two conditions and the lookup unchanged and update the explanatory comment to say UnitSoldier.

I also remove the using directives for Common.AI, CommandBridge, Ressource and TreeAI. Sibling unit-type files are dropping the same namespaces, which suggests they are gone or unused. A test should kill a UnitSoldier-category unit with DeathFX set and the opt-out flag off and check that the cadaver path runs. It should also check that a non-soldier unit, or a unit with the opt-out flag set, does not take that path.